The community browse window still uses the old name for the image loader's concurrency setting. That setting is being renamed, so this window has to use the new name or it stops compiling. While touching the file, it is also worth dropping leftover section-name constants that nothing reads anymore. Behaviour must not change: each loader keeps a concurrency of 4, and Browse and Manage keep separate loaders.

The view model builds two CloudImageLoader instances. One is shared by Browse and its CloudFamilyDetailViewModel, and the other belongs to CommunityManageViewModel. Both pass the dispatcher and a named concurrency argument, degreeOfParallelism: 4. The loader's constructor parameter is being renamed to maxParallel elsewhere. Named arguments break at compile time on a rename, so both call sites have to change to maxParallel: 4. The value stays 4, and the two-loader split that the comment describes stays as it is.

There are also four private string constants for the dashboard, browse, manage and settings sections. They look like leftovers, probably from before section routing moved somewhere else. I'll remove them, but first I need to search the whole partial class for any remaining references, since it is a partial class and other parts may use them. Other callers of CloudImageLoader that pass degreeOfParallelism by name need the same update, and I should check for those too. No new behaviour needs a test. Building the project is the real check, and any existing image-loader tests that use the named argument need updating.